The Elvotix device classes still depend on the external Epos library for requests, interfaces, description models, the dependency evaluator and hex utilities. Device descriptions are also loaded with an Epos-specific description source. We want the extension to stand on its own, using its own equivalents under the Extension.Elvotix namespaces, so the Epos package can be dropped. Behaviour must stay the same: the same channels are matched by function id after connecting, and the same embedded XML descriptions are loaded on reconfiguration.

This device class imports Epos.Communication.Requests, Epos.Interfaces, Epos.Models and the Epos dependency evaluator namespace. It also reaches into Epos twice by fully qualified name. In GetOperationRequestsToBeExecutedAfterConnecting it uses Epos.Binary.Utils.HexUtils.ConvertToHexString to build the 0xE001 function id, which selects the switching channels. On reconfiguration it passes Epos.Models.DescriptionSource.Epos to GetDeviceDescription. As long as those references exist, the assembly cannot drop the Epos dependency.

The equivalents now sit in Extension.Elvotix.Communication.Requests, Extension.Elvotix.Interfaces, Extension.Elvotix.Description.Models, Extension.Elvotix.Description.Xml.Processing.Dependencies.Evaluator and Extension.Elvotix.Utils. The ParameterResolver in the evaluator namespace is one example. I swap the using directives and point the hex helper at Extension.Elvotix.Utils.HexUtils. I could alias the old names instead, but that only hides the dependency, so I move the references over directly. The enum value needs care. The local DescriptionSource probably has no "Epos" member, so I use DescriptionSource.ProvidedWithTool. I should check that GetDeviceDescription treats that value as the embedded-resource source, because the resource prefixes "Extension.Sahs.Description.Xml.Files" and the assembly argument stay as they are. Once Description.Models is imported, the short name resolves without qualification.

The sibling device classes get the same treatment for 0xE005, 0xE017 and 0xE019, and SecurityService does too. One edge case is the id string. The new ConvertToHexString must produce exactly the same format as the Epos one, including case and padding, or the Where filter silently matches nothing. A test should pin ConvertToHexString(0xE001) against a channel Function.Id from the embedded XML. It should also check that reconfiguring still resolves channels and inputs from the embedded description.